If a user connects a printer soon after the printer list loads, the connection can start while the background server check on the first printer is still running. The connection may then act before the check has finished. Connecting should always wait until that check is done. Printer lookups also leave WMI searcher and result objects undisposed, and these should be released each time.

After loading printers, when printers_all is not empty, the manager starts CheckServer on a background thread for printers_all[0] and then raises PrinterLoaded. It discards the thread handle, so nothing can wait on it. The connect routine reads the printer and credential from its args, raises PrinterConnecting and goes straight to connecting. Whatever CheckServer decides about the server is probably not settled yet if the user is quick. I will keep the thread returned by BackgroundThreadStart in a field and Join it at the start of the connect routine, after PrinterConnecting is raised. I prefer this to running the check synchronously before PrinterLoaded, because the list still appears at once and only a connect attempt waits. The field stays null when there are no printers, so I need a null check there. Joining a thread that has already finished returns at once. The connect routine takes its printer and credential from an args array, so it probably runs on its own worker thread, but I still need to confirm that the Join does not block the UI thread.

In SearchPrinter, the ManagementObjectSearcher and its collection are never disposed. Wrapping both in using blocks releases them after each search. A test should start a connect while CheckServer is slow and check that the connection proceeds only after the check returns. It should also check that a connect with no server-check thread still works.